The advertising service always sends an empty advertising id, even on Windows machines where the system advertising id exists. The reflection lookup of the WinRT AdvertisingManager type never finds it. The service should send the real advertising id whenever the platform provides one.

In both places where the transport parameters are built, the code calls Type.GetType with the bare name "Windows.System.UserProfile.AdvertisingManager". Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. A WinRT type lives in the Windows metadata, so the lookup returns null. The code treats null as "not available" and leaves advertisingId as string.Empty, so the property read of AdvertisingId never runs. The fix is to give the assembly-qualified name with "Windows, ContentType=WindowsRuntime", so the runtime resolves the type through WinRT.

I keep the reflection approach instead of a direct reference, because the comment says the type may be missing. In that case GetType still returns null and the empty id is sent, as before. Both copies of the lookup need the same string. A test should check that on a WinRT-capable system the type resolves and a non-empty id is sent, and that the empty id is still sent when the type is absent.